Two problems show up with fire detection data. First, when objects are cloned, a surface link that points at a prototype is swapped for the cloned object, but the device link is not, so the copy keeps pointing at the prototype's device. It should be swapped the same way, or cleared if the cloned id does not resolve to a device. Second, for the smoke aspiration detector, the threshold and inertia-time lookups can return an entry for the wrong detector class. They should only return entries whose class letter matches the selected class.

In the prototype-resolution step, `FDSSurface` is looked up by its `ClonedId` through `_model.getObjectById` and replaced, or set to null if the result is not an `IFDSSurface`. The comment says the device link is not remapped, and that is the bug: a cloned object keeps the prototype's `FDSDevice`. I mirror the surface block for `FDSDevice`. I resolve `ClonedId` and cast to `IFDSDevice`. If that gives an object I use it, and otherwise I null the link. I do this before `IsChangeNotificationEnabled` is turned back on, so the swap raises no notifications, just like the surface swap. I also update the comment so it no longer says the device is left alone.

The two detector lookups share a precedence bug. `A && B || C` parses as `(A && B) || C`. When the type is the aspiration detector, an entry of the wrong class still matches through the localized-suffix test, because the suffix localizes to the aspiration type itself. I want a real either/or, so I use a conditional: if the type is the aspiration detector, only the class letter before the first underscore decides, and otherwise only the localized suffix does. Non-aspiration behaviour stays the same. The substring still runs only for the aspiration type, so the `IndexOf("_") - 1` risk on a name without an underscore is no worse than before.

In the threshold lookup the old test read the name from `returned_prop` but returned that same object. I switch it to read `prop.Name`, which matches the inertia lookup. I still need to check that `prop` there is the loop's current property and names the same entry that `returned_prop` returns. Tests should check three things. After cloning, the device link resolves to the cloned device or becomes null. With the aspiration detector, class B returns the B entry and never an A entry. Other detector types still match by localized suffix.